Several test helpers write rows straight into tables the library has no class for, such as SOSale and CMProductMultiUnit. Each one builds its own SqlConnection and SqlCommand and calls AddWithValue once per column, so a one-row insert takes a dozen lines of boilerplate. I want these helpers reduced to the SQL text plus the values, so they are short, alike, and easy to check against the table.

In the point-of-sale tests, AddSale opens a connection from DatabaseUtilities.ConnectionString and inserts one SOSale row. It names a parameter for each column (@DocID, @DocType and so on), binds them one by one, and reuses @Cash for both Cash and GrandTotal. The same hand-rolled pattern appears in the stock, PO payment and product test data helpers, and AddSale's use of it is why this file imports Microsoft.Data.SqlClient. I am routing all of them through a shared DatabaseFixture.Execute that takes the SQL and a ParamArray of values, bound positionally as @p0, @p1 and so on. This file already uses DatabaseFixture.NewKey, so the fixture is the natural home, and the Imports line can go once nothing here names SqlClient types.

The edge case that matters is repeated placeholders. The SQL must use @p4 twice so Cash and GrandTotal still get the same value, and Execute has to tolerate a placeholder that appears more than once. Types need attention too. In the stock helper, ListNo was bound explicitly as SmallInt and now passes 1S, so I should check that Execute infers the type from the value. The existing tests that read SOSale back through these helpers should pass unchanged. That confirms each column still lines up with its value.